Ad calls across the UI pass a bare integer, 2, to mean "rewarded video", and the rebirth auto-close checks a hard-coded level of 100. These magic numbers are hard to read and easy to get wrong. The wanted outcome is to replace them with named values, leaving behaviour unchanged.

In BeltLevelUpUI the rebirth button calls jhShow(2, …), and the one-second refresh sets its interactable state from jhIsReady(2). The literal 2 is the rewarded-video slot, but nothing at the call site says so. The same literal appears in the loading panel, top panel, engine UI, event buttons, belt unlock and event UI. I plan to switch every one of them to eAdsType.RewardVideo. Changing only some call sites would leave the code inconsistent. The PlatformHelper signatures probably need to accept the enum, so that part still needs a look.

autoClose compares info.lv >= 100. The rest of the class probably already has a level cap, so I will compare against maxLv and keep the rule defined in one place. I still need to check that maxLv really equals 100 in every configuration. If it does not, the close behaviour would change.

A test should confirm that the rebirth button still shows and enables a rewarded video exactly as before. It should also confirm that autoClose still fires at the cap when rebirthLv is below 3.